When building the description of a test fee line, the call to getEntgeltbezeichnung passes the wrong value in one argument. It passes the string form of an entire table from the current case, not a field from the "Fall" record. The label lookup then gets a meaningless value. The description should use the case's actual data.

Right now, when I fill in pruefentgeltZeile.Bezeichnung, every argument to getEntgeltbezeichnung taken from _aktuellerFall reads a single cell. Examples are _aktuellerFall.Tables["Fall"].Rows[0][18] and the cells in the first row of "Fall_gen". The exception is the argument before the index-18 one, which is Converting.ConvertToString(_aktuellerFall.Tables[12]). That selects the thirteenth DataTable of the DataSet and converts the table object itself to a string. The result is at best the table's name and is not a field value. It can also fail if the DataSet holds fewer tables. The index 12 almost certainly meant column 12 of the "Fall" row. That matches the pattern of the neighbouring arguments.

The fix is to read _aktuellerFall.Tables["Fall"].Rows[0][12], the same way the other cells are read. I'm not adding a guard for an empty "Fall" table, because the sibling arguments already assume Rows[0] exists. A test should check that getEntgeltbezeichnung receives the value of column 12 of the "Fall" row and that the resulting Bezeichnung reflects it. Whether other places pass Tables[n] by mistake still needs a look.